Saving or opening through the test driver fails when a dialog's file-type filter has a label in front of its pattern, such as "Config files (*.json)". The path can land in the filter box instead of the file-name box. Separately, several test classes each keep an identical private helper that answers a message box with OK and records its text. I want one shared copy that every test can use.

AcceptFile picks the first control whose exact type is ComboBox and whose text does not start with "*". A bare filter like "*.json" is skipped. A labelled filter starts with a letter, though, so it passes the test. If it comes before the file-name combo, it gets the path. Checking that the text contains no "*" anywhere skips both forms. The file-name box is still chosen, because a usable path has no asterisk. A file-name box prefilled with a pattern that starts with a wildcard was already skipped under the old rule, so that case does not change. The exact-type check also stays the same, so derived combos are still ignored.

The OK-answering helper is copied word for word into at least two test classes. Each copy registers a WhenOpen handler for NWControl.frmMessageBox, joins the text of all its controls with "|", and sets DialogResult.OK. I'll move it into the driver as a public static method that calls All and WhenOpen directly, delete the private copies, and change the callers to the qualified name. I'll write out the generic List type in full, since this file probably doesn't import that namespace. A test should save through a dialog that has a labelled filter and check that the file is written at the given path.